On the Lite200 calibration screen, the pre-move safety sequence decides whether to raise Z by looking at the wrong axis. It compares the Y position against Z's safe height, so Z can stay down while Y is high, or be raised for no reason. Z should be raised only when Z itself sits above its safe position by more than the jitter band. The screen also fails to line up with the gantry and gripper units that the class holds, so the sequence should use those units. The plate confirmation condition carries a redundant duplicate clause that should be cleaned up.

Before a move, the screen runs a safety sequence that depends on the arm selection. On the simple path (arm index below 1) it fetches the axis set, activates group 1, and turns off manual mode. It homes X when X is positive by more than 0.01. After that it decides whether to raise Z. The decision reads axisY, the Y axis position, and compares it against axisZ.SafePosition. That mixes two axes. Z's need to lift depends only on where Z is relative to its own safe height. Y's position says nothing about whether the Z axis is low enough to collide. The comment above the check repeats the same confusion ("when the Y position lies above Z's safe position").

The fix is to compare axisZ.Position against axisZ.SafePosition, keeping the same form: strictly greater, and a difference above 0.01. I keep the 0.01 band because it is there to absorb encoder jitter. I also rewrite the comment so it describes Z against its own safe position. For the Z lookup I use the same pattern the rest of the method uses: pick the axis from Axes by matching axisSet.ZAxisIndex to BaseAxis, rather than the separate GetAxis call. That way X, Y and Z are all resolved the same way, and I get the live HXAxis object with both Position and SafePosition. One consequence needs weighing. First throws if no axis matches, while GetAxis probably returned null, which the old code never checked anyway. An unconnected platform is already caught earlier by the null check on the axis set, which shows "运行平台未链接".

The method also refers to controlModel and gripControlModel. These probably do not match what the partial class declares. The class holds its gantry as an AxesComp field and its gripper as a GrippersComp field, and the other pieces of the screen and the status loop use those fields. So every call on the gantry (GetAxisSet, SetActiveGroup, SetManualMode, HomeAxis, Axes) goes to the AxesComp field. The gripper hold lookup goes to the GrippersComp field. Adding separate model objects would split the state the status loop reads from the state the sequence drives, so I don't. Once those references change, the DriverLibrary.Common import appears unused. I drop it, but I should confirm nothing else in the file still needs it.

While I am in the plate path, the confirmation check tests SelectedIndex == 12 twice. Removing the duplicate leaves the behaviour unchanged: selections 11, 12 and 17 still prompt, and Cancel still aborts before motion. The group 2 path keeps its own Y check against Y's safe position, which is already correct. The gripper hold logic for selection 15 also stays as it is.

Edge cases for the Z check: Z exactly at its safe position, or within 0.01 above it, must not trigger a move. Z below its safe position must not trigger a move either, since the condition requires strictly greater. Z well above its safe position must trigger a move whatever Y reads. I should check whether BaseAxis numbering matches ZAxisIndex for every arm. If it does not, the new lookup throws where GetAxis might have mapped differently.

A test should pin down the decoupling with two cases. In the first, Y is above Z's safe height and Z is at its safe height: no Z move. In the second, Y is low and Z is high: the move is issued. It should also confirm the 0.01 boundary on both sides, and that the X homing condition and the timeout message path are unchanged.